The feature provider has several loose ends. On shutdown it disconnects only from project manager events and stays advised on the legacy file import events. When a command handler throws, the error message is built and then discarded, so nothing is logged. A default command chosen by a handler never reaches the caller, who always gets 0. One state-icon path reads the member icon provider instead of the icon source the method already uses. Teardown should release every sink it advised, handler failures should show up in the trace, handler defaults should be honoured, and state icons should be consistent.

Teardown gets the connection point container, finds the project manager events point and calls Unadvise with m_ProjectManagerEventsCookie. Its comment says it acts only on that point. The class also keeps m_LegacyFileImportEventsCookie, so a legacy file import sink is probably advised in stateEvents_OnConnectToOtherComponents and never released. That keeps the sink alive in the source after this component goes away. I will mirror the existing pattern: look up the point by typeof(IDSLegacyFileImportEvents).GUID on the same container and unadvise with the matching cookie. The variable icp is reused as the out argument, so the null check must come after the second FindConnectionPoint call. I still need to check whether the advise path can fail and leave that cookie unset. Calling Unadvise with an unset cookie would be wrong, but I will keep the same shape as the existing branch.

In every command-provision method, the catch around each handler call calls string.Format and throws the result away. The failure leaves no trace at all. Wrapping that string in System.Diagnostics.Trace.WriteLine is the smallest fix. It keeps the per-handler isolation, so one faulty subscriber still does not stop the others. It does not bring in a message handler dependency this class may not have. The text still says "OnProvideCommands" in all five places. I will leave the wording alone for now, even where the method is the multiple-items variant.

For defaults, the single-item and multiple-items methods both build their event args with Default, which is 0 at that point. The comments say a handler cannot change the returned default because it is passed by value. That is true of the constructor argument, but the args object exposes Default, and a handler that sets it is ignored. After the handler loop I will assign Default = e.Default, next to where the command lists are copied into the COM collections. With no subscribers the handler block is skipped, so Default stays at the 0 it was given. When handlers do run, the result is 0 unless one sets it, assuming e.Default starts from the constructor value. That is worth confirming in the args class. If several handlers set it, the last write wins. The stale comments claiming the default is always 0 have to go.

In the item-creation code, the state image for index 5 or 6 is computed from icons.StateIconOffset. The else branch reads m_IconProvider.StateIconOffset instead. That mixes two sources, and m_IconProvider can be null because the cast in the connect phase yields null when the feature is missing or of another type. Using icons in both branches keeps the offset consistent and drops the dependency on the member field there. I will also narrow the comment in the connect handler. It should say that the item creation code reads the provider's offsets, not all icon code.

Related cleanups sit elsewhere in the project. Empty catch blocks elsewhere now report exceptions through the message handlers. Teardown there also detaches the remaining project-experiment handlers, not just OnProvideWizardPages. These follow the same theme of releasing what was subscribed and not swallowing errors silently.

Tests should check several things. A handler that sets e.Default in either provide-commands method should get that value returned, and with no subscribers the result should stay 0. A throwing handler should produce a trace line and still let later handlers contribute commands. After teardown, the legacy import connection point should have been unadvised with its own cookie. An item whose state index is neither 5 nor 6 should get the state offset from the same icon source used for 5 and 6.